The tinnitus level code in AudCore is hard to read because of misleading names. The ear side parameter of UpdateLevels is misspelled "earsdie" everywhere it is used. In the routine that looks for the maximum offset across transducer frequencies, the loop counter is called "frequency" even though it is an index, and the actual frequency value is held in a variable called "values". Anyone reviewing the 125 Hz to m_maxFrequency filter or the channel indexing has to work out these names first. The names should say what they mean, and behaviour must not change at all.

UpdateLevels takes an Earside and splits a dual-like side into separate Left and Right calls. For a single side it takes the highest compensated level among the TinnitusSignal entries in m_signals and uses the side as an index into m_audiometer.Channels to set that channel's level. It then gives each signal an external offset equal to its own level minus that maximum. The parameter is spelled "earsdie". That is a plain typo, and it is repeated at every use: the IsLikeDualSide check, GetCompensatedLevel, the channel index cast and SetExternalLevelOffset. I am renaming it to "earside" throughout. It is a local parameter name, so callers and the signature's type are not affected. In C# a parameter rename only matters to callers that use named arguments. I should search for any "earsdie:" call site, though that is unlikely for an internal method.

The second problem is in the offset search further down. The outer loop runs over index 0 and 1. The inner loop counter is called "frequency" but it indexes transducer.Frequencies, and the element it reads is stored in "values". The range check compares "values" against 125 and m_maxFrequency, and "values" is what gets cast into outputfrequency3. So the name "frequency" sits on the index while the real frequency has a vague plural name. A reader could easily think the index is being compared to 125.

I am swapping the names to frequencyIndex for the counter and frequency for the element. Both stay int and keep the same declaration spot. I could have kept "frequency" and renamed only "values", but then the loop variable would still be misleading. Declaring the variables inside the for statement would be a wider style change than I want here. The rest of the loop body is left exactly as it is, including the nested braces, the locals such as audiometer1 and transducer4, and the GC.KeepAlive calls. Keeping it that way makes the rename easy to review.

Nothing in the logic changes. The comparison stays inclusive on both ends, the -1000 sentinel still applies when no frequency qualifies, and the channel index is still the side cast to int. I do need to be sure no other local in that method is already named frequency or frequencyIndex, or the code won't compile. A test should pin down the current behaviour. With two signals at 40 and 30, the channel level should be 40 and the offsets 0 and -10. A dual side should update both channels. When every transducer frequency is outside 125 to m_maxFrequency, the stored offset should remain -1000.